Two test assertions about the character's position after holding D for 0.5 seconds state the expected distance as 2 * Scenes.Speed / 4. This is the same value as speed times half a second, but it reads oddly and hides the intent. Please rewrite the expected value in the plainest form.

Both the walking test near the top and the resume-after-pause test run "hold D 0.5" and then check Character.transform.position.x against 2 * Scenes.Speed / 4, to two decimal places. Algebraically that is Scenes.Speed / 2, which is what a half-second hold at Scenes.Speed should produce. The current form makes a reader wonder whether the 2 and the 4 stand for something, like frames or a scale factor, when they do not. I will write Scenes.Speed / 2 in both places so the expected distance plainly says speed times 0.5 seconds.

One thing to check is the type of Scenes.Speed. If it is an integer, then 2 * Speed / 4 and Speed / 2 both use integer division. They still give the same result for every value that does not overflow, because 2 * Speed is always even, so dividing it by 4 truncates exactly as Speed / 2 does. If it is a float, the two are equivalent. This is probably a float, but I will confirm. No game code changes, and the assertions keep their tolerance of 2 decimal places.